Inserting "For ... Next" from the Loops toolbar menu does not treat the loop counter as a plain variable. Its declaration probably comes out with an assignment instead of simply "Dim lngIndex As Long". The counter should be declared on its own line before the loop, with the caret placed at the loop's upper bound so the user can type it.

In FragmentCodeBuilder, the first kept line whose text before its first "=" matches a variable name picks the fragment's ReturnVariable. The text before the first "=" is trimmed and compared with each known variable name. For "total = a + b" that gives "total". For "For lngIndex = 1 To", it gives "For lngIndex", which matches no variable. So the loop counter is never recognised, and the declaration is probably built in a different, assignment-style form. I strip a leading "For" plus whitespace from the trimmed text, case-insensitively, before comparing. Requiring whitespace after "For" keeps a variable such as "Format" or "Formula" from being cut. "For Each x In" has no "=" and is untouched. I also update the comment so it names the For case.

The test clicks "&For ... Next" under the "&Loops" popup in toolbar.xml on an empty indented line. It asserts the exact text: the Dim line, "For lngIndex = 1 To ", an indented blank body, and "Next lngIndex". It also pins the caret at line 6, column 25, right after "To ".